Across the ETL configuration code, many names and comments are misspelled. Examples are "defalut", "Extentions", "Enviroment", "Elemnt", "Soueces" and "Constructer". These typos now show up in public members, such as the Enviroment methods on the DB class and the LogSoueceName fields on the task-log types. They also appear in doc comments and in a helper class name. That makes the code harder to search, read and call correctly. I want the spelling corrected everywhere, both in identifiers and in comments, so that the names read properly. Behaviour must stay exactly the same.

In this file, the doc comments on GrpEnable, GrpId, GrpName, MonEnable, MonId and MonName each say "defalut value". The method that fills an ETL item uses two locals, grpn and monn. It passes them by ref into baseParseAddInfo and then copies them into item.GrpName and item.MonName. Next to the grpn and monn declarations sit gEnable, gId, monEnable and monId, so those two read as leftovers. The getter that converts the PTarget element calls Extentions.ToInt with an int starting at 0. Its comment says the result is 0 when ToInt leaves its out value unset.

This is a project-wide spelling cleanup. In this file, I fix the comments. I rename grpn to gName and monn to mName so they match the gId and monEnable style nearby. I also change the ToInt call to go through the correctly spelled Extensions helper. I plan to qualify that call as LIB.Extensions.ToInt rather than rely on a bare Extensions. A bare name could clash with another extension class in scope, and writing out LIB makes the call unambiguous. I still need to check that the helper class really lives under LIB and is renamed there. If it is not, every call site breaks at compile time.

The renames reach into public API in other files. GetEnviroment and IsEnviromentChange are overrides, so the base declarations and all callers must change together. The static LogSoueceName fields on VMTasklogHost, VMTasklogVCenter and the VMEvtlog subtypes become LogSourceName. The private ParseFromElemnt methods become ParseFromElement. None of the string values change. "TaskLog_HostAgent" and "TaskLog_VirtualCenter" stay the same because ParseFromSource compares against them. Stored data and XML element names must be left alone. Only C# identifiers and comments change.

The local renames only need to stay consistent between the declaration, the ref argument and the later assignment. For the ToInt getter, the call keeps the same out variable and the same starting value, so behaviour does not move. A test should parse an add-info string and check that GrpName and MonName still come through. It should also check that a host log source still picks the host subtype, and that a non-numeric PTarget value still gives the same result as before. Beyond that, a full build is the real check that no caller still uses an old spelling.